The stadium screen has no end-to-end test. Nothing checks that it shows the days left, the player's points, the participation reward dialog, the header's AP and BP (with countdowns to the next point, and no DP outside the dungeon), or the ranking's top list and own bracket. Nothing checks that its quest panel starts the stadium's quest either. A test should open the stadium against canned server answers and walk through all of this. The shared setup should also load what the panels need. When a tap target is missing, the failure should say which screens are on.

The shared setup answers the master data files, calls RequestDataRefresh, and waits on a single boolean flag. That covers monsters, skills and spirits from master data. The parties and spirits that the panels read from GlobalDataManager are never loaded. The tower test gets by because, as I read it, the tower loads them itself. The stadium's party select panel probably reads them straight from GlobalDataManager, so the setup has to load them up front. I will fire UpdateUPartys and UpdateUSpirits next to the master refresh and replace the flag with a counter that must reach 3. That way none of the three loads can be missed. The alternative is to load them only inside the new test, but any later panel test would then hit the same gap.

Tap currently does Assert.NotNull on the looked-up object. When a path is wrong, or a dialog is still covering the scene, that tells me nothing. I want the failure message to carry the path plus the names of the active roots in World.Roots. Then a failed tap shows at once which screen was actually up.

The header values come from the atom call. I will put its canned UUser/atom answer in a small helper that waits on UpdateAtom. It has to fix ServerTime and OriginRestoredAt so the timers can be predicted. Stamina is 25 of 30, restored from 11:59 against a server time of 12:00. By the reasoning in the test's own comment, that leaves about 2 minutes to the next point. BP is 3 of 5, restored from 11:50, so about 20 minutes remain. DP is given as 6 over a max of 5. That value is only there to check it stays hidden outside the dungeon; the test does not assert on DP directly. The possession counters are filled from a short list so the JSON stays readable.

The event's EndDate is built from DateTime.Now plus 10.5 days. The days left should then read "10". That pins the rounding as truncation and keeps the test valid whatever day it runs. MyPoint should show 123456 with grouping as "123,456 ", trailing space included, since that is what the label holds. The reward of 50 gems should raise an OKDialog. Its message should start with the participation-reward text and end with "×50", and tapping OK should dismiss it. The timer checks use ranges, because real seconds pass between the answer and the read: the AP timer should be 100–120 seconds and the BP timer within 20 seconds under 20 minutes. After 3 seconds of player time, the AP timer should have dropped by 2 to 4, which proves it ticks with the clock. The BP point images 1 to 5 should have exactly the first three enabled.

For the ranking, the test should open the window, wait for the boss name "Oni King", and read the RankingCell player names. They should be "Top" and "Second" from the top list. The window's toggles are siblings all named "button", so I collect them by name and tap the fourth. The list should then switch to the own bracket with just "Player". This checks both data sets and the switch between them.

Finally, the battle button should open the party select panel. Its quest cell should show "Stadium Battle" and the BP cost as "消耗BP：1". The go button should POST to the Quests/901 start endpoint, and the body should carry an MLocationId. That confirms the start goes through the quest service path and not the PVP one the previous test covers. The test then returns to the title like the others.